The routine that sweeps the app's data folders for corrupted json files still uses old-style local names (lstFiles, lstFile, strDataFilePath). Most of the code base uses short type prefixes, such as s for strings and a for lists, and other files are being moved to the same convention. The loop variable lstFile is also misleading: it holds one file name, not a list. The locals should follow the project's naming convention so the code reads consistently. Which files get checked and deleted must not change, and neither should the order.

The method walks five folders in turn: /AppData/BigFiles, /AppData/UpdatedFiles, /UserData/BigFiles, /UserData/Cookies and /UserData/Playlists. For each one it calls mCFile.GetFiles with ascending order, builds a full path from the folder and the file name, and asks mCJson.IsJsonFile whether the file parses. In the two BigFiles folders only names whose type is "json" are checked. A bad one is deleted along with the file that the same path gives after ".json" is replaced with ".mp3". In UpdatedFiles every file is checked, and a bad one leads to deletes on the ".time" path and then the ".json" path again. In Cookies and Playlists only the bad file itself is deleted.

The problem is naming, not behaviour. The list is lstFiles, the loop variable is lstFile, and the path is strDataFilePath. That is a different prefix style from the rest of the project, which uses one-letter type prefixes: sFile, sFolder, bAsc, jSettings, dMilliseconds. lstFile is also wrong on its face, because it holds a single name string and not a list. Elsewhere the same cleanup is turning sFolder into sFile where the value is a file path, and MyList into aNames. So I am following that convention here and not inventing my own.

I plan to rename lstFiles to aFiles, lstFile to sFile, and strDataFilePath to sFilePath. I thought about simply dropping "lst" and "str" and keeping DataFilePath. That would still clash with the prefix style, and "Data" adds nothing, since every path in the method is a data file. The one list variable is reused for all five folders, so a single rename of aFiles covers every reassignment. sFilePath is declared fresh inside each loop body, as strDataFilePath was, so each block keeps its own scope.

The rename must not change any string or call. The folder literals, the "json" type test, the ".json" to ".mp3" and ".json" to ".time" replacements, and the second replace and delete in the UpdatedFiles block all stay exactly as they are. Some of these deserve their own look later: Replace changes every ".json" in the path, not just the ending, and UpdatedFiles checks files of every type. Changing them here would mix a behaviour change into a rename. For the same reason the existing comments, including the "corupted" spelling, stay as they are. The real risk is a name clash. I need to check that the enclosing method has no parameter or other local already called sFile, aFiles or sFilePath. A clash would fail to compile. I also have to catch every use inside the loops, because one missed strDataFilePath would not compile.

Beyond this method, the same rename pass touches other classes, such as the settings loader, GetFiles and the id generator. Those each need checking on their own terms. Callers of this method are unaffected, since only locals change and the signature does not.

Tests should pin down that behaviour is unchanged. In each BigFiles folder, a corrupted json file should be deleted along with its same-named mp3, while a valid json and its mp3 stay. Non-json files there should not be parsed at all. A corrupted file in Cookies or Playlists should be removed and valid ones kept. UpdatedFiles should behave as before for a corrupted json file that has a time file beside it. A clean build is the main check that no old name was left behind.